On the PA city/other-state credit summary screen, the help dialog opens with the wrong state code. It gets "VI" instead of "PA", so users see the wrong help content. Help should open the Pennsylvania section, and the sibling PA screens should follow the same convention.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow. The comment above it claims this yields "PA". With the current name "JALNEVIACityComOthStCdtSumm", characters 5 and 6 are actually "VI", so the help lookup uses the wrong state. The same name-based convention appears across the PA screens. The PDF forms screen filters dtFiledFormsForPMT on FedOrSt by the same substring. The session-history inserts name the tax summary screen "JALNEVIATaxSummary".

I could hard-code "PA" at this one call. That would leave the convention broken for every other screen that derives its state from its Name. So I'll rename the control to "OLTSTPACityComOthStCdtSumm", where positions 5–6 are "PA", and correct the comment to match. The other PA controls and the "OLTSTPATaxSummary" history entries need the same prefix, or navigation by name will drift apart. Anything else that looks controls up by the old "JALNEVIA" names still needs a search. A test should assert that Name.Substring(5, 2) equals "PA" for each PA control.